When a presenter's tagging template arrives from the asynchronous retrieval, the change does not seem to take effect fully: listeners are probably not notified. Also, a retrieval that finishes late can overwrite a template that was already set. Loading should apply the template once and properly.

In the retrieval completion handler, m_isRetrieving is cleared, and if there is no error and e.Result is an ITaggingTemplate, the template is applied, apparently through the method that gets the ICommonPresenterItemFactory. That method writes this.m_taggingTemplate = template directly, then assigns the TaggingTemplate property with the same value. The setter probably compares against m_taggingTemplate, so after the direct write it sees no change and likely skips its notification and side effects. I will drop the direct field write and let the property setter be the only place that stores the value. The setter still needs a look to confirm it updates the field itself.

Separately, a template can already be present when the callback fires. Applying the result anyway replaces it with stale data, so I will apply the result only when m_taggingTemplate is still null. Tests should check that loading a template raises the change notification once, and that a late result does not replace a template that is already set.